Error-logging calls across the data-access helpers wrap an already-built string in Convert.ToString before passing it to Common.ErrorLog. The conversion does nothing and adds clutter. We want these calls cleaned up so the logged messages read the same but the code is easier to read.

In the catch blocks of DataReadFromVdb3 and GenerateDataSetFromXMLForFENSALIXOne, the message for Common.ErrorLog is built as a literal prefix plus ex.Message. That concatenation already produces a string, so wrapping it in Convert.ToString adds nothing. The same pattern shows up in many sibling helpers, for example CheckTableExists, CheckColumnsExistOrNot and ExecuteCommand, and in some places it sits inside another concatenation. It looks like copy-paste, and it makes readers wonder whether a non-string conversion is going on. I'm dropping the wrapper and passing the concatenated expression straight through, rather than adding a message-formatting helper. That keeps the change mechanical and keeps each message byte-identical.

On edge cases: if ex.Message is null, concatenation treats it as empty, so the output is unchanged. The surrounding behaviour stays as it is: Serilog logging, the CheckInternetConnectionExistOrNot guard, the rethrow in one method and the empty DataSet returned in the other. The other helpers, including the InsertErrorLogInformationIntoTable call, need the same edit. A test should check that the exact logged text is the same before and after for a known exception.